When the result view opens with a baihuaBundle of 1 or more, the small-target info never arrives. The request is held back at open so the gift info comes first, but it is never sent afterwards. Separately, a seat whose result tag is null can break the tag display. Small targets should load after the gift view, and null tags should be handled.

In initView, a baihuaBundle of 1 or more triggers DoRequestDFGift. The overridden RequestSmallTargetInfo holds back the small-target request under that same condition. AfterPopDFGiftView was supposed to release it, but it calls the override, which still sees baihuaBundle at 1 or more and skips the base request again. The old comment even admits this. So the deferred request is never sent. The fix is to call base.RequestSmallTargetInfo directly from AfterPopDFGiftView. That sends the held-back request once the gift view is handled. I'd rather do that than add a flag to the override, which would also change what happens at open. I also want to check that AfterPopDFGiftView isn't called more than once per open, since each call would now send another request.

In the tag code, the check reads resultTag[seatIndex].Length without a null check. A null entry for that seat would throw. I'm guarding the Length check so a null entry no longer throws. With the new check, a null entry skips the early return and moves on to the loading path, so that path has to cope with a null tag. Tests should pin two things. First, with baihuaBundle of 1 or more, exactly one small-target request goes out after AfterPopDFGiftView. Second, a null seat tag doesn't throw.